When the player's session is lost and the wealth leaderboard is reloaded, the game should ask them to sign in again. Tapping "Sign in" should log them back in and close the popup, all without errors. Today this path can throw when the popup closes and no menus are left open, so the player can get stuck. The leaderboard test should also cover this flow.

`Finish` in the menu holder removes a non-static menu from `_lastMenu` and then always shows the entry at `_lastMenu.Count - 1`. That only works if something is left in the stack. In the lost-session flow, the reload has probably emptied the holder. The sign-in popup then goes through that holder, and when it finishes it is the only entry. Removing it leaves the list empty, and reading index −1 throws. The smallest fix is to show the new last entry only when the list is not empty. A static menu still just gets hidden with the stack left as it is. I don't want to push a default menu back onto the stack or special-case the popup: after a reload, an empty stack is a legitimate state, and `Finish` shouldn't assume there is a menu under the one closing. I'll update the doc comment to say "if any".

For coverage, I'll extend `LeaderboardLoadsEachWealthBoardFromTheServer` rather than add a new test. It will populate the title screen's `menuHolder` with the popup and wire the `PopupListener` to it. Then it clears the local server's session ticket, calls `LoadLeaderboard`, and taps "Sign in". The test should check three things: the client ends up logged in within a bounded number of frames, the popup is no longer active, and `Debug.Exceptions` stays empty. That last check is what catches the empty-stack throw.